Several helpers in the module start-up code have names that contradict what they do, which makes the load sequence hard to follow and easy to misread during maintenance. A predicate that decides whether start-up should run is named as though it were about cleanup. Two stage helpers that do real work are named as failure handlers. The routine run when loading fails is named as an unload failure handler. A getter is named for a value type rather than the handle it returns. The names should match the behaviour so readers and reviewers can trust them. Runtime behaviour must not change.

The start-up section of Module1 works, but its names tell a different story from its bodies. ShouldRunStartupCleanup returns true when the process scope is active and not yet initialized, or when the app-domain scope is active, not initialized, and __native_startup_state is still __uninitialized. That is a test for whether start-up runs, not for cleanup, and its comment says "Cleanup is needed" as well. OnDefaultAppDomainFailed stores a progress message in the GcHandleSlot and then calls InitializeDefaultAppDomain. OnUnloadRegistrationFailed stores a message and registers OnModuleUnload through RegisterUninitializeHandler. Neither runs only on failure. Each is a normal stage that records its stage name first, so a later error can say where loading stopped. HandleUnloadFailure is called from the load path's catch blocks when flag is set, which makes it a load-failure handler. GetStoredValueType reads back EncodedHandle, so its name should be about the handle.

I plan to give each one a name that states its purpose: ShouldRunStartup, EnsureDefaultAppDomain, RegisterModuleUnload, HandleLoadFailure and GetStoredHandle. The predicate's comment changes to say start-up rather than cleanup. I could add comments and keep the old names, but the call sites would still mislead, because a call to OnDefaultAppDomainFailed inside the success path reads like a bug. The string literals stay the same, since they describe which stage failed and are still correct. The attributes also stay, including MarshalAs U1 on the bool return, the security attributes, DebuggerStepThrough and the ReliabilityContract on the failure handler.

Other files probably call these members, so I still need to find every caller of the old names and update it. That includes the two HandleUnloadFailure calls in the load routine's exception handlers, which run only when flag is set. Any use of the renamed members by reflection or by string would not show up at compile time, so I should search for those too. Separately, some record struct names in the permissions code are being made to match the types they wrap, along the same lines.

Tests should confirm that nothing changed in behaviour. The start-up predicate should give the same result for each combination of scope and initialization state. A load failure at each stage should still raise the module-load exception with that stage's message, and HandleLoadFailure should run only when flag is set.